The Mono fallback that finds a program's topmost window by its process name is packed into a dense for loop that assigns inside its own condition, which makes it hard to read and risky to edit. It should read plainly and behave exactly as it does now.

When Mono gives no MainWindowHandle, the code walks the top-level windows with Win32API.FindWindowEx. Each call passes the previous handle h as the starting point. For each window it asks GetWindowModuleFileName into a reused 260-character StringBuilder. It compares the file name without extension to processname and keeps the first match in hWnd. Right now the enumeration step, the end-of-list test and the found test are all packed into one for header with an empty increment. The body is a single unbraced if. It works, but an assignment hidden inside a condition is easy to misread, and a later edit could easily break it.

I want a while loop on hWnd == IntPtr.Zero. It fetches the next handle on its own line and breaks explicitly when FindWindowEx returns zero. The match sits in a braced block. Another option is moving the search into a helper, but that is more than this spot needs. The loop must still stop on the first match, so the window it picks stays the same. It must also still end when enumeration runs out, leaving hWnd at zero. A test should pin down both cases: a running process whose window is found, and a name that matches nothing.